The catalog client no longer compiles against the current shared interface library, whose catalog row type members were renamed. The catalog XML writer must recognize group-opening and group-closing rows under their current names, so group nesting still comes out right.

The writer walks the grid rows, casts each to ICatalogRow, and appends text. A group-opening row gets a Group tag carrying Name, NotNull and Repeatable. A group-closing row gets the matching end tag. It tests CatalogRowType.Group and CatalogRowType.GroupEnd, and the interface probably now calls these GroupBegin and GroupBeginEnd. I could add old-name aliases to the enum, but callers elsewhere are moving to the new names too, so I follow that.

The name GroupBeginEnd is unclear, but it is the closing row: CatalogGroupBindWrapper's parameterless constructor uses it. The other tag formatter, the wrapper and the delete-row check need the same rename, or the client still does not compile. A test should pin down that a catalog with nested groups yields correctly ordered, balanced open and close Group tags.